The ability code in the card-game module no longer builds against the reworked shared types. The relation enum's "no relation" member is now called Invalid instead of None, and the cascade type Any is now called Independent. The bare `Object` in the `Equals` override and the debug helpers may also no longer resolve cleanly. The ability code should compile again and behave exactly as before: the same targeting and relation checks, cascade handling, equality and debug hooks, with the comments using the current names.

Two targeting paths skip the relation filter when the context has no relation. One checks `context.relation`, the other a local `contextRelation`. Both compare against `Relation.None`, and only otherwise call `targetFlags.CanTargetRelation`. Later, in the effect loop, a target starts out invalid under `AbilityCascadeType.Any`, and the first effect that can target it sets `bValidTarget` and breaks. `PriorDependency` works the other way: any effect that cannot target rejects. Members of both enums have been renamed elsewhere, so these references break. The fix is a straight rename to `Relation.Invalid` and `AbilityCascadeType.Independent`, plus the comment that explains the cascade rules. I still need to confirm that `Invalid` holds the same underlying value `None` had. Serialized ability data probably stores these as numbers, and a shifted value would quietly change which targets pass.

The `Equals(Object obj)` override and the `DebugAbility` and `DebugAbilitySkip` helpers use bare `Object`. That is only safe while nothing else named `Object` is in scope. The namespace is gaining shared helper types, and the file may also import a Unity namespace, so the name is probably ambiguous or at risk of becoming so. I could add a file-level alias for `Object`, but writing `System.Object` in these three places is local and leaves no question about which type the override matches. `Equals` must still override the `System.Object` signature, and the `[Conditional]` params helpers keep their empty bodies.

I change no logic. Any test should pin down the following. A context with an invalid relation still bypasses `CanTargetRelation`. A non-invalid relation is still filtered. An `Independent` ability accepts on the first effect that can target. A `PriorDependency` ability still rejects on the first that cannot. `Equals` on `SCardAbility` still returns false for non-ability objects.